The music volume slider's null checks and lookups are written with noisy explicit casts to Object and Component, which hurt readability. Tidy them into plain Unity null comparisons and direct component lookups. Keep behavior the same: volume applies when a source exists, and the preference always saves.

Today CMSliderMusic checks music_object with a double-negated comparison, casting both sides to Object. It then casts music_object to Component before calling GetComponent<AudioSource>(). OnSliderUpdated also casts src and null to Object before comparing. These casts add nothing. Because both fields are Unity objects, a plain != or == against null already goes through UnityEngine.Object's overloaded equality, so destroyed objects still count as null. GetComponent is callable on music_object directly, probably because its declared type already derives from Component. I'd confirm that with the field declaration before dropping the cast.

So I'll rewrite the early return as a straight equality check and remove the casts. Behavior stays identical. With no music object the method returns and src stays unset. OnSliderUpdated then skips the volume assignment but still writes "Music Volume" to PlayerPrefs. A test should cover both cases: with an AudioSource present the volume is set, and with none the call doesn't throw and still saves the preference.